Every dialog that the Home form opens modally stays alive after it closes. This covers the add, edit, statement, view, detail and image dialogs for clients, suppliers, models, materials, sales and purchases. ShowDialog asks the caller to dispose the form once it closes, and under Mono a finalizer cannot clean up a form that was shown. As a result, each open-and-close leaves the form's window resources behind for the life of the application. Each such dialog should be disposed once it closes. Home should still refresh its lists afterwards wherever it does so today.

Home creates its dialogs in two kinds of place: its button click handlers and the CellContentClick handlers of grids such as dg_cli, dg_sup, dg_mod and dg_mat. Each one builds the form with new, calls ShowDialog, and then lets the local go out of scope. Some handlers then call Home_Activated(this, EventArgs.Empty) directly, because Mono raises no Activated when a modal dialog closes. That applies to the add and edit dialogs for sales items, clients, suppliers, purchases and models. The statement, view, detail, image, sold and purchased dialogs refresh nothing.

The root problem is that a form shown with ShowDialog is not disposed when it closes. Close only hides it, and the caller owns the disposal. On .NET a finalizer might eventually clean up. On Mono it cannot dispose a form that was shown, so every dialog opened from Home leaks its handle and controls. Repeated use of the grids' edit and view buttons only makes this worse.

The simplest fix is to call a.Dispose() right after a.ShowDialog() returns, in every handler that opens one. I could wrap each dialog in a using block instead, which is the more idiomatic form. Keeping the existing shape of each handler touches fewer lines, though. Nothing between ShowDialog and the next statement is expected to throw, so the missing finally is a small risk here. Where a refresh follows, Dispose goes before Home_Activated. The refresh reads from the data source, not from the dialog, so disposing first is fine. I still need to check that none of these handlers reads a property off the dialog after it closes, such as a result value. The lines I'm editing read nothing of the kind, but that is worth a look in each handler. I'll extend the existing comment in the first handler so it explains both the disposal and the manual refresh in one place.

The grid handlers need care because the dialog is a local inside an if/else-if chain keyed on the column name. Dispose has to sit inside each branch, next to its own ShowDialog. The ed branch of dg_mod and the ed_cli-style branches also refresh. The view branches, model_det and model_img do not. The button handlers for sold and purchased, and the dg_mat branch for mat_det, also need it. The existing button1_Click and button4_Click handlers probably switch tabs rather than open dialogs, but that needs checking so none is missed. I should also check whether other forms open sub-dialogs the same way. That would be a separate sweep.

For a test, I want proof that a dialog opened from Home is disposed once control comes back. The existing test fixture probably has helpers that build Home, click a named button, and hook a dialog as it opens. Using them, I'll switch to the clients view with btn_cli. Then I'll capture the add_clients dialog opened by btn_addclie and the cli_stat dialog opened by btn_clista, and assert that IsDisposed is true on both after the clicks return. That covers one handler that refreshes and one that doesn't.

The test does not prove that every handler disposes, only a representative pair. I accept that because the pattern is identical everywhere. What the test does pin down is that disposal happens synchronously when the dialog closes, not at some later point.